When a mine has several collected items waiting in its ready list, collecting one leaves the rest with sorting orders that keep sinking lower after every collect. The remaining items also stay where they were, so the next item can be placed on a slot that is already taken. After each collect, the remaining items should settle into the layout a freshly loaded list would have.

Today ChildItemsReposition only touches sorting order. It takes inventoryInReadyObjects.Count + 1 and subtracts twice that from each remaining item's current sortingOrder, then puts the glow one below. Because the subtraction is relative, every collect pushes the orders further down. Nothing moves the items either. A new item's slot probably comes from the count, which drops after a collect, so it lands on top of an item that still sits in the old slot. The fix is to recompute everything absolutely from the index i, not to adjust relative to the current values. I want it to match the layout GI_Inventory_ObjectLoad gives an item at that place in the list. That layout is three slots with x offsets 0, 20, -20 and y offsets 0, 5, 6. Each further row of three shifts by 10 in x and 20 in y, and scales by 0.9 per row from a base of 0.55. Sorting order becomes 31000 - (i+1)*2.

These numbers copy GI_Inventory_ObjectLoad, so I still need to check them against that code. If either one changes, the two drift apart. The loop still counts inventoryInReady but indexes inventoryInReadyObjects, so both lists must stay the same length. A test should collect from a mine with four or more items. It should then check that the remaining items' positions, scales and orders equal those of a fresh load, and stay stable over repeated collects.